In a DDR VR programming script, a BlockRead row currently does nothing, so a script cannot check that a register holds the value it expects. BlockRead should read the register back and stop the run with a clear error when the contents differ from the expected value.

BlockRead(data0, expectedString) has an empty body today, so every BlockRead row passes silently. The register and the expected value arrive as hex strings, probably with a 0x prefix. I strip that with Converter.Remove0x, turn the expected value into bytes with Converter.HexStringToByteArray, and parse the register as one hex byte. Then I read as many bytes as the expected value holds through Connector.ReadBuffer, sending the shifted Address and the register as the command. Deriving the length from the expected string keeps script rows simple and needs no extra column.

The bytes come back low byte first: a BlockWrite of 0x1234 leaves 0x34 then 0x12 in the registers. So I reverse the array before comparing it to the expected value, which is written high byte first. The test should pin down three things. A write followed by a BlockRead of the same value passes. A read of other data throws "BlockRead: register 0x21 holds 0x1234, expected 0x1235". The message uses the text as the script gave it.